The font information window (SetAFontInformationsWindow) cannot sit cleanly alongside its XAML. The class carries its own copies of the element fields, the loading routine and the event wiring that the WPF markup build produces for a XAML-backed window. That means duplicate definitions, or XAML that is never compiled as a page. Several other windows and user controls have the same problem. The window's code-behind should rely on the normal XAML build. It must still open and validate the same way, and the named elements and event handlers must behave as before.

Today SetAFontInformationsWindow is declared as a plain, non-partial class deriving from Window and implementing IComponentConnector. Next to its real logic (the fontId and fontStorage state, the FontFilename property, the validation handlers), it declares internal fields for mainGrid, fontLabel, filenameTextBox, idTextBox, storageComboBox, okButton and cancelButton, plus a _contentLoaded flag. It also has a public InitializeComponent that loads "/TelveBex;component/windows/setafontinformationswindow.xaml" through Application.LoadComponent. The last piece is an explicit IComponentConnector.Connect, which maps connection IDs 2 to 8 onto those fields and hooks up the events: Window_Loaded, the PreviewTextInput and TextChanged handlers on both text boxes, and SetButton_Click on the OK button.

All of that is exactly what the markup compiler emits into its own partial class half when the XAML is built as a Page with an x:Class. Because this class is not partial and already defines those members, the two halves cannot coexist. Either the build fails with duplicate members, or the XAML has to be kept out of page compilation and the hand-maintained Connect has to stay in step with connection IDs by hand. That numbering is brittle: any edit to the XAML shifts the IDs and silently breaks the wiring.

The fix is to mark the class partial and delete the element fields, _contentLoaded, InitializeComponent and Connect. The build will then supply them. I considered the other route the code hints at, which is keeping these members and treating the XAML as a loose resource. I am rejecting it because it keeps the fragile ID switch and the #line pragmas that point at fixed relative paths. It also leaves the designer unable to understand the class. I'm leaving IComponentConnector in the base list. It's redundant once the other half declares it, but it's harmless, and touching it gains nothing.

Event wiring is the main risk. Connect currently attaches Window_Loaded, TBchangeFileName_PreviewTextInput, TBchangeFileName_TextChanged, TBchangeFontID_PreviewTextInput, TBchangeFontID_TextChanged and SetButton_Click. Once Connect is gone, those handlers only fire if the XAML names them as attributes on the right elements. The #line references suggest the attributes are already there, but I still need to check. Same for x:Name on each of the seven elements, since code such as ValidateData and the property getters probably reads filenameTextBox, idTextBox and storageComboBox. The XAML's x:Class must also be exactly TelveBex.Windows.SetAFontInformationsWindow. The file has to live where the component URI expects it, and its build action must be Page. The cancel button has no handler in Connect, so it probably relies on IsCancel; that should stay as it is.

The same treatment applies to UIToolsOpButtonPlus, UIToolsOpButtonMinus, UserControlCharToPrintBox and PrinterUpgrade's MessageDialog. Each carries its own field declarations and loader, and they need the same checks on their XAML. That includes the ButtonGrid mouse handlers on the two op buttons, which must move into markup if they aren't there already. The project files may also need their page items checked, so that every XAML file is compiled rather than embedded as a resource.

For verification, the build must succeed with no duplicate-member errors. The font window should open and raise Loaded. Typing into the filename and ID boxes should run the input filters and ValidateData. The OK button should reach SetButton_Click. The storage combo box should still be populated and readable. A UI-level test that opens the window and drives these interactions would pin down that no handler was lost along the way.